The test harness cannot start the app as if the phone were on mobile data. Because of that, the first-open subscription offer's mobile-data path has no coverage. On that path, one tap starts a purchase behind a waiting popup, and when the carrier fails, the flow should fall back to asking for a phone number. We want the harness to be able to start a run on mobile data, and a test that pins down that behaviour, including that the user ends up not subscribed.

The harness builds the app through `World()`, which creates an `AppRun` with only `server: true`. `AppRun` passes settings to the host as environment variables such as APP_COUNTRY and APP_OFFLINE, and the host reads them when it starts. There is no way to say "this phone is on mobile data", so every run takes the ordinary offer path. I'll give `AppRun` a `mobileData` flag, set APP_MOBILE_DATA from it, and let `World` forward an optional `mobileData` argument that defaults to false so existing tests keep their behaviour. The variable has to be explicitly cleared to null when the flag is off, as APP_OFFLINE already is; otherwise one run would leak mobile data into the next. I'm using a startup setting rather than flipping state mid-run because the app probably decides its network situation at launch, just as the real phone reports it. Where the host or src reads APP_MOBILE_DATA still needs a look. While I'm in `AppRun`, the launching link moves there too, as APP_LINK, so the activity is created with its intent instead of receiving it as a new intent before the run starts.

The test taps the offer's `_singleButton`. A `WaitingPopup` must exist right away. After a second it must be gone and `CarrierBillingPhoneInputBluePopup` must be shown. `SubscriptionManager.Instance.Subscribed` must stay false, so a failed carrier attempt never counts as paid.